Several methods in the inpatient patient service catch exceptions, log them and then return whatever result value they held when the failure happened. A caller can therefore get a value that looks like success, and the transactional methods leave their work uncommitted-but-not-aborted. Failures should report -1 every time, and the transactional methods should roll back the partial work.

Right now each of these catch blocks reads e.Message, writes the exception through clsLogText.LogError and falls through to return lngRes. Whatever the last successful step left in lngRes goes back to the caller. In two of the methods a comment even admits this: the return value is lngRes "as it stood when the step failed". In the multi-step method the success comment says lngRes is the last step's result, whether that is diet, nursing, state or the charge update. So a failure partway through can hand back a positive value from an earlier step, and callers probably can't tell it apart from success.

My fix is to set lngRes to -1 in every one of these catch blocks. In the two methods that do multi-step transactional work, I also call ContextUtil.SetAbort so the COM+ transaction rolls back what the earlier steps wrote. I'm choosing this over rethrowing because it keeps the existing logging and return-code convention that callers already check. I'll update the stale comments to match. A test should force a later step to throw and then check two things: the method returns -1, and none of the earlier writes persist.